The string keyword handlers use meaningless local names such as str1, str2 and containString2. That makes it hard to tell which argument is the text being searched and which is the value looked for. The names should say what each argument is, with no change to behaviour.

In CkwStrIndexOf the handler evaluates three arguments in order: the string to search, the substring to find, and a numeric start index. It then returns the result of IndexOf as a culture-formatted string. The first two are held in str1 and str2, which say nothing about their roles. The same pattern shows up in CkwStrAt and CkwStrInsert (str1/str2), and in CkwStrSplit, where the separator string is called containString2. I'll rename these to text and value, matching the parameter names of the .NET methods they feed, and use separators in Split.

This is a pure rename. The evaluation order, the place.WordI skips and the return values all stay the same. I'm leaving containString and startIndex alone because they already read clearly. There is no new behaviour, so no new test is needed. The existing keyword tests should simply keep passing, and a compile confirms that no stale references remain.